Several test classes each carry their own private copies of the same scaffolding. One copy logs a player in and opens a lobby popup. Another finds the player's account, another picks a dropdown entry, and another sends a request to the server from a second connection. The copies have already drifted apart. One finds the player as the first account on the server, another looks it up by username, and requests are built by hand in different ways. I want the charging box tests to use the shared versions in the game harness, so every suite sets up and inspects a player the same way.

The charging box tests define their own `Open`, `Player` and `Pick`. `Open` makes a `GameRun`, logs in with nickname "NguoiChoi1" plus the given cash and phone, and clicks a lobby button that defaults to "btnIAP". `Player` returns `game.Server.Accounts[0]`. `Pick` asserts that `EngineScreen.Pick` returns null and then runs the game for 0.1 seconds. The account box tests have a near copy of `Open` that defaults to "btnProfileBottom", plus an `Elsewhere` helper. The Tren Duoi tests have `OtherDevice` and `Send`. `TheReceiverSeesTheCashArrive` in the charging box tests builds `OperationRequest` objects inline for the friend's `Connection`. That is why the file imports `ExitGames.Client.Photon` and `GameProtocol`.

The cause is plain duplication. Each suite grew its helpers locally. The differences between copies are accidents, not intent. `Accounts[0]` only works while the player is the first account created. The Tren Duoi copy looks up "player01" by username, which still holds when a test creates another account first. So the shared `Player` in `GameRun` should use the username lookup. Every existing call site then gets the sturdier form.

I'm putting one `Open` in `GameRun` without a default lobby button. The alternative is a default, but the two suites disagree on it, and any one choice would hide which popup a test opens. Each call therefore names its button: "btnIAP", "btnExchange", "btnAgency", "btnGiftbox", or null for the lobby only. Cash and phone keep their old defaults of 50000 and empty, so no assertion on cash changes. `Pick` becomes an instance method that runs the engine for 0.1 seconds after the pick. I still need to check that this matches what the tests' `Run(0.1f)` did, so that timing-sensitive steps such as the dropdown picks in the exchange tests behave as before.

For the raw server requests I'm reusing a static `Send(ServerPeer, BaseRequest)` that wraps the request in an `OperationRequest` and returns the peer. The receiver test then reads as two sends on the friend's connection, and the Photon and `GameProtocol` imports can go. One difference: the shared `Send` sets `OperationCode = 1`, while the inline requests left it at its default. The server probably dispatches on the parameters and ignores the code, but I need to confirm that before relying on it. The test still has to show the gift arriving and the cash reaching 55000. `Connection` has to be accepted as a `ServerPeer` for this to compile, which also needs checking.

Other suites change alongside. The account box tests drop their `Open`, `Player` and `Elsewhere`. The Tren Duoi tests drop `Player`, `OtherDevice` and `Send`, and call `game.OtherDevice(...)` and `GameRun.Send(...)` instead. The old static `OtherDeviceLogIn` on `GameRun`, which used a bare `PhotonPeer`, gives way to an `OtherDevice` that logs in on a connection from `Server.Accept()`. Any remaining callers of the old method need a look.

No new behaviour needs testing. The existing tests pin this down by passing unchanged in their assertions. The final cash values in the charging box tests (170000, 74000, 102000, 702000, 575000, 75000, 44500, 8500, 51000), the charging and cashout records, and the SMS URL carrying the player's user id must all still hold. The receiver test is the one most worth watching, since it combines a second account with the new send path.